On the main form, the "+" button next to the save-to list, the "↻" refresh button, the "Other options" button and the "Clear cache" item in the actions menu all do nothing when clicked. Each should work. "+" should ask for a name and create a list. "↻" should reload the lists. "Other options" should let the user edit the run settings. "Clear cache" should empty the browser's session folder.

The designer code creates BtnAddList, BtnRefreshList, BtnOtherOptions and MnClearCache with names, sizes and text, but it never attaches a Click handler to them. MnTest, next to MnClearCache, already has one. That is the whole cause: the controls exist but are dead. I'll wire each Click in the designer to a handler on the form. BtnAddList asks for a name through InputStringDialog, ignores empty or whitespace-only names, trims the rest, calls ListService.AddList and then SetDataList. BtnRefreshList just calls SetDataList. BtnOtherOptions works on a Mapster copy of Session.Cfg shown in a PropertyGrid inside a simple dialog. The copy replaces Session.Cfg only on OK, so Cancel leaves the settings untouched; after that it saves the session and reapplies the filter URLs. MnClearCache deletes the session folder and recreates it, then logs the result.

Tests should drive these through PerformClick. They should check that a padded name is trimmed and appears in the SaveToList tree after "Leads". A blank name should add nothing. Refresh should show a list that was added directly to the store. Changed options should be written to the session file and should filter the browser's responses. Clear cache should leave the folder empty and log the message. The test helper needs ways to find a control inside a dialog and an item inside a context menu.